Several B2E screens have no tests covering what users actually do on them, so a regression would go unnoticed. On the leave form, the day-handling script must agree with the absence type codes the lookup returns. Whole-day leave should move the back-to-work date to the next day, and hourly leave should stay on its day. The personal information page should show the employee's photo and foreign language details, and saving it should send the edited language to the API. Document download links on the company documents list should return the correct file.

The personal information test is thin today. It stubs the profile card with only a name and title, stubs each section root with empty Real/Temp pairs, and checks only for a 200 and the name in the HTML. That tells me nothing about whether the photo renders, whether the foreign language block is populated, or whether posting the page back reaches the right API route with the right data. The leave form and the company document download have no coverage of their behaviour at all.

For the leave form, the risk is a mismatch between two sides that never meet in C#. The page script hardcodes DailyOrHourly codes in its back-to-work logic, and the lookup endpoint returns the codes from the API. If either side changes, leave dates shift silently. I don't want to hardcode 1 and 2 in the test, because that would repeat the script's assumption instead of checking it. Instead I fetch /Leave/AbsenceTypeLookUp and /Leave/Add. I pull the codes out of the two conditions with regexes and assert three things: the whole-day type's code is the one that moves to the next day, it is not in the same-day set, and the hourly type's code is. If the script's wording drifts, the regex yields empty strings and the assertions fail, which is the signal I want.

For personal information, the page probably only renders the personal and language sections when the settings allow it, so I stub setting_service/all with ShowPersonalInfoOnB2E and ShowForeignLanguageOnB2E set to true. The study root likely binds nested parts rather than a flat pair, so I give it Common, HighSchool, FirstUniversity, Master, Doctorate and Additional. The language root gets an EmployeeCode and a Language1 with a LanguageCode and LearnedPlace. The profile card gets a base64 photo so I can assert the exact img tag with its data URI.

To test the save, I rebuild the browser's post from the rendered HTML. I take every named input except radios and group by name, taking the first occurrence. Helpers like checkboxes probably emit duplicate hidden fields, and the first one is what counts. I HTML-decode the values. Then I change Language1's LearnedPlace and post through ui.PostForm. The save probably fans out to identity, communication, the foreign language root and the change-mail endpoint, so each needs a POST stub returning 200. Otherwise the action may fail before it reaches the redirect.

The assertions pin down both directions of the round trip. The shown value is "School", and the post redirects. The single POST to b2eforeignlanguage/root carries EmployeeCode 42, keeps LanguageCode 1 even though that field is probably hidden or a select, and carries the edited "Evening course". That catches binding that drops untouched fields or loses the employee code.

For company documents, the list item has Id 5 but DocumentId 9, which is exactly the confusion a download link could get wrong. I follow the window.location target found in the list HTML. I then assert three things: a 200, a body equal to the decoded base64 content, and that the API was asked for common_documents/document?documentId=9. I check the path and query exactly rather than loosely, so a link built from Id would fail.